When two DATIMEngine instances exist at the same time, the establishment type given to the second one silently overwrites the one the first was built with, because the connection string and establishment type are held at class level. Each engine should keep its own connection and establishment type, so that results computed through one engine are not affected by another engine created later.

Today sConxString, sTypEtab and sLocTypEtab are static fields on DATIMEngine. The constructor takes a connection string and an integer establishment type and probably stores them into those statics. Each test-execution method reads the establishment category and sets DATIMEngine.sLocTypEtab to "0" when the category is not "2", and to sTypEtab otherwise. So constructing a second engine, say with type 5, after one built with type 2 rewrites sTypEtab for both, and the first engine's next call uses the wrong type, and possibly the other connection.

I am making the three fields ordinary instance fields and having the two methods assign sLocTypEtab on the instance rather than through the class name. Any other static reference to these fields in the class needs a look so it compiles against instance state. A test should build an engine with type 2, then build a second with type 5 that it never uses, and check that results and scores from the first engine are unchanged.